Several things in the trainer misbehave. Changing the player model does not swap and dress the player correctly. In the vehicle colour tool, the secondary colour item and the left/right keys always change the primary colour. Closing the attach helper opens an extra menu. "Remove prop" does the opposite of what the validity check setting says. The roof toggle won't close an open roof. Saved attach offsets fail to load on systems that use "." as the decimal separator. The attach presets file should be named Lorvetia-Attach_info.txt in the scripts folder. Each feature should do what its label says.

The model switch saves the current character's clothes and weapons, then calls CHANGE_PLAYER_PED with a model hash. That native wants a ped, not a model, so the swap is wrong. The native that takes a model hash for the player is SET_PLAYER_MODEL. After the wait, the code dresses voaPed using voaPed.Model.Hash. The player's character is a new ped after a model swap, so voaPed is probably not the ped the player now controls. I will restore clothes and weapons on Game.Player.Character and read its model hash after the 500 ms wait, which the comment says is there so the swap has taken effect. The SET_PED_DEFAULT_COMPONENT_VARIATION call that follows stays as it is.

In the vehicle colour tool, selecting "veCTool_sColor" passes cVtae_pColor, and the valuesDec and valuesInc branches always pass cVtae_pColor. So every item edits the primary colour. Selecting the secondary item only needs its own constant. For the arrow keys I want one place that maps the selected item's name to its colour slot: secondary, pearlescent, rim, trim, and primary as the fallback. A small helper with a Select Case keeps the two branches from repeating the mapping. changeVehColor already writes the item's value back to the menu, so nothing else has to change. A test should select each item, press left and right, and check that only that slot moves.

For the attach helper's "close" item, the code calls mAttachHelper.closeMenu() and then mMenu.showMenu(). The menu's own close already shows its top menu, Dev. tools, so the extra call opens a second menu on top. I will drop it and leave a short comment saying why. The other branch, which closes and then shows mMenu on purpose, I leave as is.

The prop removal condition reads "bCheckPropValid OrElse isValid". When checking is on, the prop is cleared without any check. When checking is off, the native is consulted. That is inverted. "Not bCheckPropValid OrElse isValid" skips the check when the flag is off and requires a valid prop when it is on.

The roof toggle opens the roof whenever RoofState is less than or equal to Opened. So an already opened roof is told to open again and never closes. Making it a strict less-than lets the Opened state fall through to Closing. I should still look at how VehicleRoofState orders its members to confirm that this also handles the Opening and Closing states sensibly. A quick test: open the roof, press toggle, and confirm it closes.

The attach info loader reads ".\scripts\Attach_info.txt". The name is too generic to sit in a shared scripts folder, so it becomes Lorvetia-Attach_info.txt, and the doc comment should match. Users with an existing file will have to rename it. Parsing currently replaces "." with "," and then calls Double.Parse with the current culture. That only works where "," is the decimal separator, and elsewhere it turns "0.25" into "0,25" and misreads it. Hard-coding the other separator would just move the failure to other locales. Instead I will parse each trimmed part with the invariant culture and store it back with ToString(), which uses the current culture. The later Double.Parse calls then read it consistently, so the rest of the method does not change. A part that fails to parse still throws, as before. Tests should load "0.1, 0, 0.25, 0, 90, 0" under both a "."-decimal culture and a ","-decimal culture and get the same vector.